The parameter of PlayAnimation is named just `a`, so anyone reading the branches, or calling the method from elsewhere, has to work out that it is a snare id. Please rename it to something that says what it is. Behaviour must stay exactly the same: the same animation clip is chosen for each id, and an id outside the listed cases still plays nothing.

PlayAnimation caches the Animator on first use. It then compares its int argument against CONFIG.GUN_ID_1 and the literals 2 through 9, and for each match plays one clip whose name comes from StringDecryptor.Decrypt. The parameter is called `a`, which says nothing. The summary comment above the method already speaks of an "id", so renaming the parameter to `snareId` makes the signature agree with the documentation and with how callers probably think of the value. The rename is a local identifier change only. The comparisons, their order, the early returns and the clip arguments stay the same. Any id that matches no branch still falls through without playing. I am leaving the mix of CONFIG.GUN_ID_1 and bare literals as it is, because changing that would be a behavioural or structural edit and is out of scope here.

Since C# allows named arguments, I need to check whether any caller passes `a:` explicitly. If one does, it has to be updated or the build fails. No other files change alongside this one, so there are no other edits that need a matching look. A test only has to confirm that each id from the listed set still triggers the same Play call and that an unlisted id triggers none. In practice a successful build plus existing behaviour checks is enough.